In the pipe client's message dialogs, some buttons can end up outside the visible dialog area, especially when the message text is longer. The dialogs should always lay out so that every button, and the whole stacked content, stays inside the form and can be clicked.

Both dialog builders use a FlowLayoutPanel with FlowDirection.TopDown and AutoSize with GrowAndShrink. Inside it sits a nested buttonPanel, also auto-sized, that holds the buttons (continueButton and reloadButton here, and the lock and cancel buttons in the other dialog). WrapContents defaults to true. With wrapping on, an auto-sized flow panel can break its children into a new column or row based on the size it currently has. The panel then measures wrongly, and the form sizes itself to less than the real content. The buttons end up clipped or placed beyond the client area. Turning wrapping off on both the outer panel and buttonPanel makes each panel a single strict column or row, so its preferred size is the true sum of its children.

I prefer this to hard-coding sizes or setting MaximumSize, because the dialogs should still grow with the text. The same fix is needed in both dialog classes. The test should use a longer message text and assert that every button's screen rectangle, mapped back into the dialog's client coordinates, lies within ClientRectangle. This check has to run on the UI thread through Invoke.